QueryHelper still sits in the old SDK helper namespace and pulls in the MsiInstaller import. Meanwhile the rest of the core code is moving into the SDKCore namespace. Callers that already import IXVEVO.Server.MIK.SDKCore.Helper should find QueryHelper there. It should also be possible to extend the class from more than one source file, so the move should not fragment the helper code.

Today QueryHelper is declared in IXVEVO.Server.MIK.SDK.Helper and imports Microsoft.ConfigurationManagement.ApplicationManagement.MsiInstaller. MIKCore already lives in IXVEVO.Server.MIK.SDKCore, and at least one of its partial files imports IXVEVO.Server.MIK.SDKCore.Helper. That import only resolves cleanly if the helpers live there too. Other files in the set are making the same move: the hardware inventory class goes from SDK to SDKCore, and MIKResult/FeatureType references become SDKCore-qualified. So I move QueryHelper into IXVEVO.Server.MIK.SDKCore.Helper and drop the MsiInstaller using, as the sibling files do. That using is probably unused here, but I'll confirm the build.

I'm also making QueryHelper partial. That lets query members be added in another file, much as MIKCore is being split into partials, rather than growing one file. The alternative is to keep a type in the old namespace and forward to the new one. That would leave two QueryHelpers and ambiguous lookups wherever both namespaces are imported, so I avoid it. I still need to update every remaining reference to IXVEVO.Server.MIK.SDK.Helper.QueryHelper. I also need to check that no other partial part of QueryHelper is declared in a different namespace, because it would then form a separate type. A test should confirm that QueryHelper resolves under SDKCore.Helper. It should also confirm that a package-ID query with no match still returns an empty list.